The test suite works out which screens are up in two separate places. The job tests keep their own private helper that joins the names of every GUIItemsManager in the scene. The test host's Show dump builds the same list inline for its "screens up:" line. When the two drift apart, a test assertion and the diagnostic printout can disagree about what is on screen, and that makes failures confusing to chase. I want a single shared way to get the list of screens that are up, usable from any test and from the host's own output.

Right now JobTests has a static helper, Screens, that calls Object.FindObjectsOfType<GUIItemsManager>(), takes each name, and joins them with ", ". Most of the assertions in this file check navigation against that string. Examples are "MainMenu, SelectionPopUp", "GroupDScreen" and "LoadingScreen1". Host.Show builds the same joined string inline, using UnityEngine.Object.FindObjectsOfType, and prints it after "screens up: ". So the same query lives in two places. One is private to the test class, and the other is buried in a diagnostic print.

Nothing is broken yet. The need comes from the duplication. If someone changes how screens are found or formatted in one place, for example filtering inactive managers or changing the separator, the assertions and the Show dump stop agreeing. Other test classes that want the same check would each need a third copy. Host is already the shared helper for tests, since it provides Tap and Wait, so the screen query belongs there too.

I'll add a public static Screens method to Host that returns the joined names. Show will call it instead of building the string itself. In JobTests I'll drop the private Screens helper and point every call at Host.Screens(). I thought about the reverse, keeping the helper in JobTests and having Host call into it. That would make the test host depend on one test class, which is backwards. I also thought about leaving JobTests' private helper as a thin wrapper that forwards to Host. It saves nothing, and it leaves two names for one thing. The other local helpers, Find, Texture and Text, stay as they are. They are specific to how this file reads GUI elements, and nothing else needs them shared.

One detail is the Object reference. In JobTests the bare Object resolves to UnityEngine.Object, probably through the file's usings. Host already writes UnityEngine.Object explicitly, so moving the code there avoids any ambiguity with System.Object. The method also needs System.Linq in Host for Select. Show already uses Select the same way, so that import is probably present, but I'll confirm it.

On behaviour, the output must stay exactly the same. That means the same separator, the same order as FindObjectsOfType returns, and no trimming or sorting. Several assertions depend on the order of two screens, such as "MainMenu, SelectionPopUp". Sorting would happen to keep that one, but it could change others, so I won't touch the ordering. An empty scene still yields an empty string, as before. The "screens up: " prefix in Show stays as it is.

No new test is needed for this. The existing assertions in JobTests are the check, and they should pass unchanged once they call Host.Screens(). They cover a single screen, two screens stacked, a popup that disappears after a wait, and the level-0 return. I'll also run Host.Show once to make sure its first line still reads the same as before. I'll search the other test classes for their own copies of this join and move them onto Host.Screens() as well, if any exist.